Callers across the project reach the bag singleton under many different names, such as instance, GetInstance(), Singleton, CurData, mData and inst. BagData only offers its Instance property, so those call sites don't compile. Every one of those names needs to resolve to the same single bag, so the callers build without each being rewritten.

Today BagData keeps its singleton in a private static field called instance. The Instance getter creates it lazily when it is null, and Destroy sets it back to null. Callers, though, use a whole set of other names for the bag. One of them is exactly instance, which clashes with the private field. So the first step is to rename the backing field, and s_instance is the name I'll use. Instance and Destroy then refer to it.

I could edit every caller to use Instance instead. But the names are spread widely, and some of them are unclear (mqj, OP, m_ItemCount, currency). So I'll add thin static forwarders, each returning Instance. That keeps one lazy-creation path and one backing field, so Destroy still resets every alias at once. The GoodsManager, ArtifactManager and HeroToolkit classes get the same kind of forwarders. GetInstance stays a method because callers invoke it. A test should check that each alias returns the very same object as Instance, and that after Destroy they all return one fresh object.